Multiplying an integer column by a decimal column in the data engine returns the wrong answer. The decimal operand is truncated toward zero, so its fractional part never reaches the result. The product should keep full decimal precision, so that computed columns give correct values.

In this loop col1 holds ints and col2 holds decimals. The code casts col2[i] to int before multiplying, does the multiplication in integer arithmetic, and only then converts the product to decimal. For example, 3 × 2.5 gives 6 instead of 7.5. The existing comment even calls this out as intended, which is wrong for a decimal result column. Besides losing the fraction, the int product can overflow (or throw, if the project checks arithmetic) before it ever becomes a decimal. I'll drop the int cast and write col1[i] * col2[i]. C# implicitly widens the int to decimal, so the product is computed in decimal. I'll rewrite the comment to say so.

Both paths need the fix: the null-aware branch and the plain branch. The null checks against nullValue0 and nullValue1 remain unchanged. Decimal multiplication can still throw OverflowException on extreme values, but that is far beyond int range. A test should cover a fractional product (3 × 2.5 = 7.5), a negative fractional operand, a null in either operand giving nullResult, and a product that exceeds int range. Sibling operators for int and decimal probably have the same cast and still need a look.